When clipping a picture into a grid of tiles fails partway through, the tiles that were already placed on the slide stay there, on top of the untouched original picture. The user is left with a half-finished grid to clean up by hand. A failure should leave the slide as it was before the clip was started, with the original picture still there and no stray tiles.

Right now the clip routine in PPTImageClip calls slide.Shapes.AddPicture once per cell, placing each tile at left + column * cellWidth, top + row * cellHeight. It discards the returned shape. If anything throws inside the try, for example writing a tile file or a later AddPicture, the catch only calls Log.Err. The tiles added before the failure stay on the slide. The original picture is not removed at that point, so the user sees the original partly covered by a few tiles.

I want to collect each shape that AddPicture returns in a list declared before the try, so the catch can still reach it. In the catch I delete every collected tile before logging. I prefer that to working out which slide shapes are new by comparing counts or names: the list holds exactly what this run added and nothing else. One edge case is a failure before any tile exists, where the list is empty and nothing happens. Another is a Delete that itself throws inside the catch, which would skip the log. That probably deserves a look. A test should force a failure after some tiles are placed and check that the slide's shapes match their state before the clip, with the original picture still present.